The cotton mini-game popup code is hard to read. Its locals have generic names like `original`, `gameObject` and `componentInChildren` that say nothing about what they hold. The `gameObject` local also hides the component's own `gameObject` property in `showToolParticles`. The null checks on `PopUp` use an explicit `(bool)` cast that adds noise. The Cup and CupPaint mini-games share the same pattern and should get the same cleanup.

The goal is code that explains itself: names that state what each object is, and plain Unity null checks. Gameplay and visual behaviour must stay exactly the same.

`CottonMiniGame` works like the other popup mini-games. `ShowMiniGame` loads the `CottonMiniGame` prefab through `ResourcesLoader`, instantiates it, casts it with `as GameObject`, points its `Canvas` at `Camera.main` and returns it. `Awake` finds `CloseBtn`, `Mask` and `PopUp`, zeroes the popup's scale if it exists, fades the mask to 0.6 over 0.25 s and scales the popup in with a 0.2 s delay. Further down, the code finds the `AlphaImgChangeTool` child and animates it in, `showToolParticles` spawns the `1toolstarUI` effect under `/Canvas`, and `onCottonFinish` shrinks the tool away and shows particles. The logic is fine. The naming is what makes it tiring to read.

The locals are named after their types or the API call that produced them. `original` is really the prefab. The instantiated object is called `gameObject`. In `showToolParticles`, an instance method, that local shadows `MonoBehaviour.gameObject`. Anyone skimming `gameObject.transform.SetParent(...)` could reasonably think the mini-game itself is being reparented under `/Canvas`, when it is the particle effect. `componentInChildren` hides that it is the cotton tool the player drags. I'll rename these to `prefab`, `miniGame`, `particles` and `cottonTool`. Each name says what the object is in this game, not how it was looked up.

The `(bool)PopUp` casts are redundant. `PopUp` is a `Transform`, and `UnityEngine.Object` already provides an implicit bool conversion. So `if (PopUp)` calls the same operator and still treats a destroyed object as false. Dropping the cast changes nothing at runtime and matches how Unity code is normally written.

The same `ShowMiniGame`, `Awake` and `showToolParticles` shapes appear almost line for line in `CupMiniGame` and `CupPaintMiniGame`. That invites pulling them into a shared base class or a helper. I'm not doing that here. A base class would change `Awake` dispatch and the visibility of `protected` members, and it could interact with how the prefabs are wired. That is a behavioural refactor with real risk, and this task is only about readability. Instead, I'll apply the same renames and the same null-check cleanup to the two Cup classes, so the three files stay parallel and a later consolidation is easier to see.

There are few edge cases because nothing functional moves. The `as GameObject` cast still yields null if the loaded asset is not a GameObject, and the next line would still fail in that case. That is untouched, and I'm not trying to fix it here. The tween durations, delays and eases stay identical, and so do the comments that explain the 0.2 s and 0.5 s delays. The `_frontMask` and `_Panel` lookups and the `_finishConfirm` flag are not part of the rename. The locals are method-scoped, so no other file can reference them. Still, the rest of each class should get a quick search to confirm no remaining lines in these methods use the old names.

Since this is a pure rename, a test should check that behaviour is unchanged. All three classes must compile. Opening each mini-game should still show the mask fading and the popup scaling in. For cotton, the tool's parent should still slide to x = 0 after the popup opens. Finishing should still shrink the tool, play the shiny sound and spawn particles under `/Canvas` at the given position. A popup without a `PopUp` child should still skip the scale calls without throwing.